The proxy business object classes (Board, VerificationItem, Point3d, LeadWraparound and others) name shared architecture types such as ServerObjectBase, NonServerObjectBase, PropertyType, IObject and Session by their short names only. Those short names can now match more than one type among the namespaces these files import, so the compiler may report them as ambiguous or bind them to the wrong type. I want every such reference to point clearly at the architecture layer types, so the proxy library builds reliably. Behaviour, attribute metadata and the public API should stay exactly the same.

Board derives from ServerObjectBase and uses PropertyStereoType(PropertyType.Primitive), PropertyType.Composite and PropertyType.Collection on its model properties: AllowReducedFiducialMeasurementSteps, TopSide, BottomSide, Length, Width, Height, Comments, ExternalLinks, ExplicitProductTypeId and the others. Its overrides GetChildServerObjects and InternalGetChildServerObjects take a Dictionary<ServerObjectBase, int>. All of these rely on using directives to resolve the short names. The sibling classes do the same with NonServerObjectBase and IObject, and VerificationItem also uses the ProxyArch alias for Session.

The problem is name resolution, not logic. Once more than one imported namespace exposes a type called ServerObjectBase, PropertyType or IObject, an unqualified use is either ambiguous or, worse, binds quietly to the wrong type. The override signatures are the risky case. If the Dictionary key type resolved to a different ServerObjectBase, the method would no longer match the base declaration and the override would fail. For the attributes, the PropertyStereoType argument has to be the enum its constructor expects. I have not confirmed which new import brings in the clashing names, and I don't need to for this fix.

I could add using aliases at the top of each file, or remove the conflicting using directive. Aliases would change the file headers across many generated-looking business objects, and removing a using would probably break other references in the same files that need that namespace. Writing out the full namespace, Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses for the base classes, .Architecture.Types for PropertyType, .Architecture.Interfaces for IObject and .Architecture.Objects for Session, works no matter what is imported. It is also a mechanical edit I can apply the same way in every file. In VerificationItem the ProxyArch alias already points to Architecture.Objects in at least one file, so replacing ProxyArch.Session with the full name does not change the type. I use the full name anyway so every file reads the same.

I will only qualify the places where the short name actually resolves wrongly: base class lists, attribute arguments, override parameter and return types, and constructor parameters. Point3d's FindObject and FindObjectDeep get fully qualified return types, but the local declarations inside their bodies stay as they are. Board's Interfaces.IObject and Point3d's Session parameters also stay unchanged. Later builds may flag more sites, and I'll handle them as they come up rather than guess now. The enum member names stay the same, so the attribute values are identical.

The same treatment is needed across the rest of the business object set, because any class deriving from ServerObjectBase or NonServerObjectBase, or overriding the child server object methods, can hit the same ambiguity. LeadWraparound, Point3d and VerificationItem are part of that set. Other files probably need the same treatment, and a full build will show which ones.

For verification, the most important check is that the proxy assembly compiles with no ambiguity errors and that every override still binds to its base member. A small reflection test should read PropertyStereoTypeAttribute from Board's properties (Length as Primitive, TopSide as Composite, Comments and ExternalLinks as Collection). It should also confirm that Board's base type is the architecture ServerObjectBase and that the GetChildServerObjects parameter type has not changed. That way the metadata consumers depend on can't drift without anyone noticing.